The BLE service code that talks to the device is full of bare literals: UUID fragments such as "fef0", "fef7" and "FFF0", message route and tag bytes, OTA request and response codes, and the OTA chunk size. The same kind of literal also appears in the message model, the three-position switch view and the Realm schema version. Readers cannot tell what a value means, and the same value is retyped in several places. One existing field is even used as a number base when parsing firmware versions. I want every value defined once under a clear name, with the device behaving exactly as it does today.

Today the service writes to characteristics using hard-coded strings. The disconnect byte 0xBE goes to "fef0"/"fef7", the connect request goes to "fef8", and image packets and control messages go to "fef1" and "fef3". The DIP config goes to "FFF0"/"fff1". Notification setup looks for "FEF2", and the version read looks for "fef4", both under "fef0". The DIP message is built as BleMessage((byte)19, (byte)2, …), and BleMessage always sets its sender route to 2. The OTA reply handler branches on 0x02, 0x06 and 0x08, and each image block begins with 0x03. None of these values say what they are, so the code reads like protocol trivia and can drift when one copy is edited.

The firmware version check is the oddest part. It parses each version segment with Convert.ToInt32(value, NUMBER_OF_BYTES_TO_READ), so a field named as a byte count is acting as the radix. Meanwhile the chunk filter in the image loader compares chunk.Length against a literal 16. The two are swapped. The segments are hex, so the base should be an explicit 16, and the "full chunk" test should use NUMBER_OF_BYTES_TO_READ. This only keeps behaviour the same if that field really is 16, and I need to confirm that before moving it. The imageBlock array indexes chunk[0] through chunk[15], so the chunk size has to stay at 16 either way.

I'll put the values in a shared Constants class in the Helpers namespace. Inside it go Services and Characteristics UUID fragments, Routes such as BTLTE_GATEWAY and SMARTPHONE, MessageTags such as DIP_INFO, SwitchStates.Ternary for the 128/129/130 switch outputs, and RealmSchema.Version. The OTA command and response codes fit better next to the OTA protocol, as named members like CGI_OTAU_COMMS_UPGRADE_RESPONSE and CGI_OTAU_COMMS_IMAGE_BLOCK_REQUEST. I could add private consts inside this one service, but the route bytes, switch values and schema version are used in other files. Two Realm call sites must share one schema version, so a central home is the right choice.

Types and casing need care. BleMessage takes bytes, and the imageBlock initializer is a byte array, so the route, tag and OTA code constants must be byte-typed (or convert implicitly) and must compare cleanly with inMessage.ResponseType. The UUID lookups lowercase both sides, so the case of a constant doesn't matter there. WriteCharacteristicValue was passed a mix of "FFF0" and "fff1", though, so it probably matches case-insensitively; I still need to check that before assuming any casing is fine. The ternary returnval must keep receiving 128, 129 and 130 for positions 0, 1 and 2.

The other files change in the same pass. BleMessage uses the SMARTPHONE route for its sender. The three-position switch view returns the named ternary states. Both RealmConfiguration blocks read RealmSchema.Version instead of 8, so a future schema bump touches one place. Each of these files needs the Helpers using directive.

Tests should pin the constant values themselves, because a wrong digit would silently break device communication. That means the OTA service "fef0"; characteristics fef1, fef2, fef3, fef4, fef7 and fef8; the DIP service FFF0 with fff1; routes 19 and 2; tag 2; codes 0x02, 0x03, 0x06 and 0x08; switch values 128–130; and schema 8. A DIP BleMessage should produce the same bytes as before. The version comparison should treat segments as hex, for example "a" being greater than "9". Only 16-byte chunks should become image blocks.